The Students menu in the main window has entries for registering a new student, browsing receipts, managing banks, repairing fee inconsistencies and configuring the finance shield, but they do nothing when clicked. These entries need to open their screens. The finance screens must stay closed to anyone but the super administrator while the finance shield is on, as registration already does. Finance shield configuration is for the super administrator only.

Today the main form has handlers for other menus, but nothing answers the Students menu items. The forms already exist: Student, payment_search, Banks, FeeInconsistencyRemoval and Shield_Finance. So the work is to add click handlers that open each one modally with ShowDialog(Me) and then Dispose it, in the same way the form probably opens other dialogs. Every handler first checks LoggedIn. A new student opens the Student form with no class. I rely on its save path (Direct_Register) to offer a class afterwards rather than asking for one here.

The three finance screens share one rule: the user must be logged in, and then either RoleID is 1 or ShieldFinance("") returns false. I put that rule in a small FinanceAllowed function so the three handlers don't each repeat it and drift apart. I copy the call with an empty argument from registration, but I still need to confirm what the empty string means there. The shield configuration itself requires RoleID = 1 whatever the shield state is, since otherwise anyone could switch the shield off. The handlers are Sub methods with no Handles clause, so the designer has to wire the menu items to them, and that still needs checking. Tests should cover these cases: a non-admin with the shield on gets no finance screens, an admin always gets them, and a non-admin with the shield off gets the finance screens but not the shield configuration.